The DontDestroyOnLoad test only proves that the keep-across-loads mechanism works on a made-up scene built by a registered factory. What it should show is that the real game keeps its UI Root alive when the start scene gives way to the next one, because that is the behaviour players depend on.

Right now DontDestroyOnLoadKeepsItsObjectAcrossASceneLoad registers a throwaway "level" with SceneManager. It creates a "kept" object carrying DontDestroyOnLoad and a plain "dropped" object, then calls LoadScene and checks which of the two survived. That tests the mechanism in isolation. It says nothing about whether the game's own boot path, from scene_start to the next scene, keeps what it should. The other world-level suites, such as the menu, settings and mission tests, drive the game through World.Boot and World.Run, so this test should do the same.

I'll boot the world and run one frame, then assert that scene_start exists. Next I run until Moo_Detect.self is non-null, which probably marks the following scene as loaded, and assert the RunUntil succeeds instead of waiting a fixed number of frames. Then I check that the "UI Root" object has a DontDestroyOnLoad component and that scene_start is gone. Together those cover both halves of the behaviour: what is marked survives and the old scene is dropped. After this the file no longer needs the UnityEngine.SceneManagement using, so that can go.